Each eListView column descriptor stores its name even though the ListViewColumns dictionary is already keyed by that name, and the stored copy keeps the caller's original casing while the key is lowercased. Descriptors should hold only the column's index and kind, leaving a single source for the name.

AdicionaColuna adds a ColumnHeader and then records an eListViewColuna under nome.ToLower() in ListViewColumns. That record stores Nome, Indice and colType. So the name lives in two places. The dictionary key is lowercased, but Nome keeps whatever casing the caller passed. Anyone reading Nome instead of the key can get a different spelling. It is also a field that nothing in this class needs, since lookups go through the key.

I'll drop the Nome field from eListViewColuna, stop setting it in AdicionaColuna, and reword the summary so it no longer promises a name. I'm told no other code file changes. Still, I should search the project for any read of .Nome on these descriptors, because any such read would stop compiling.

A test should add a column using mixed-case nome. It should then check that ListViewColumns, keyed by the lowercased name, returns a descriptor whose Indice matches the header's index and whose colType matches the type passed in.